The sector pages each handle a card tap by reading the tapped frame's ClassId, which is bound to the card's Title, and mapping it to a ticker, a display name and a logo for the chart page. On this page that value sits in a local called `query`, while sibling pages call the same thing `test` or `classType`. None of these says what the value is, and the inconsistency makes the handlers harder to compare and maintain. I want the variable named for what it holds, the card title, the same way on every sector page, with no change in behaviour.

Right now the tap handler reads `frame.ClassId` into a local named `query`, then runs a chain of independent ifs comparing it against card titles such as "APA Corporation", "Chevron Corp." or "Exxon Mobil Corp.". A match sets `stockSymbol`, `MyChartPage.nameCompany` and `MyChartPage.saveImageCo`. Much further down, after the price download and lookup steps, the same local is passed to `new MyChartPage(query)` when the handler pushes the chart page.

The name is the problem. "query" suggests a search string the user typed, but the comment directly above the chain says ClassId is bound to the card Title in the XAML, and every comparison depends on that exact title. The other sector pages hold the same value under `test` and `classType`, which are no clearer. Calling it `title` here and in those handlers makes the code match the comments, and lets the pages be read side by side.

The chain itself invites a bigger refactor: a dictionary from title to symbol, name and image, or a switch on the title. I am not doing that now. The ifs are independent rather than else-if, but the titles are distinct, so at most one block matches. A table would keep that behaviour, but it would also change how an unmatched title is handled and how the statics get assigned. That deserves its own review. Renaming alone carries no behaviour risk, so this stays a rename.

The rename has to reach every use in the method. That means the declaration, each of the twenty comparisons from "APA Corporation" through "Exxon Mobil Corp.", and the constructor argument in the `PushAsync` call. The handler is long, and the stretch between the comparison chain and the navigation still needs a look for any other reference to `query`. The compiler will catch a missed one as an undefined name. I also need to check that nothing in scope is already called `title`. A second local with that name would not compile, and a field or property named `title` would quietly be shadowed, which would be worse. The string literals, and the comment explaining that the display name can differ from the title ("Chevron Corp." becomes "Chevron Corporation"), stay as they are. In the sibling files the same change is `test` to `title` and `classType` to `title`. Their comments already describe ClassId as the Title, so the code will now match them.

Edge cases are unchanged by design. An unmatched title still leaves `stockSymbol` and the `MyChartPage` statics as they were. The comparisons are still ordinal and case-sensitive. The value passed to `MyChartPage` is the same ClassId string as before, just under a new name. The closing comment about the activity indicator is unaffected, since no control flow moves.

A test, if one is written, should pin down the mapping rather than the name. Tapping a frame whose ClassId is "Chevron Corp." should set `stockSymbol` to "CVX" and `MyChartPage.nameCompany` to "Chevron Corporation", and the chart page should be built with the raw title "Chevron Corp.", not the display name. A case with "Marathon Petroleum" versus "Marathon Oil" is also worth keeping, to show that similar titles map to different symbols. Beyond that, the project building cleanly is the real check for a rename like this.